This is a code-quality cleanup: remove a few redundant constructs flagged by code analysis without changing behaviour. The worksheet-missing error should be thrown with a plain message instead of one passed through a formatting call that has no arguments. The recursive file-name check should stop assigning to its parameter inside the call. Noise like this hides real warnings.

When the first table of the result is null, the code throws an Exception whose message goes through string.Format with no format arguments. That call does nothing except risk a FormatException if the text ever gains a brace. The literal message works just as well, and the wording stays exactly the same.

In CheckFileName, the else branch builds a suffix from counter and then recurses with counter = counter + 1 as an argument. The assignment changes the local copy of counter, but nothing reads counter after the call returns, so passing counter + 1 gives the same value to the recursive call. The result does not change; the only difference is that there is no longer a side effect hidden inside an argument. A test should confirm that repeated name collisions still produce the same increasing "(n)" suffixes and that the null-table error message is unchanged. A similar cleanup in the printer code, which now returns its object initializer directly, is separate and changes nothing here.